Importing a bilingual Word/RTF update file no longer lines up with the current project and import code. The record the importer builds for the original document carries only the document's guid and no target language, so the import controller cannot match the file to the right project document in the right language. The server-project path and the reading of tw:it inline tags also depend on calls that no longer fit. The wanted outcome is that these updates again find their document by guid and target language, import on server projects, and read inline tags the way export writes them.

Today Prepare opens the Word file only to read the embedded original-document guid. When that guid is not empty, it immediately builds docInfo with TranslationDocInfo.CreateNew(guid). Import does nothing but clear hasmorefiles. The RTF type detection then treats a non-null TranslationDocInfo after Prepare as the sign that the file is a bilingual RTF. The problem is that the record now has to carry the target language too, because the controller matches a document by its guid in a given language. That language is ImportLang, and it is only reliably set when Import runs, not during Prepare.

So I split the work. Prepare keeps only the guid it reads, in an internal property with a private setter. Import builds the record from that guid and ImportLang, and only when the guid is not empty and docInfo is still null. The null check means a second Import call does not replace an existing record. An empty guid still leaves docInfo unset, so no document is matched, as before. I could move the whole file read into Import instead, but then detection could not work. Detection runs only Prepare and needs a yes/no answer before any language is involved. For the same reason the detector has to change with this file: after Prepare, TranslationDocInfo is now always null, so it must test the stored guid against Guid.Empty instead. The two-column updater's CreateNew call also has to pass its ImportLang. I still want to check that ImportLang is always assigned before Import on every caller path.

The server path builds a ServerProjectTranslationDocImportContoller with FROM_FILES and sets ExecInCallersThread. Neither fits the controller as it stands. Normal is a filter import of the given files, which is what this call means. I expect Execute to run in the caller's thread on its own, but that needs a look. For tw:it tags, I drop the SegmentXml reader. I resolve the markup through TranslationDocExportController.resolveInline with the tag's pos, so import reads inline tags exactly as export writes them. That method has to become internal for this.

A test should check four things. First, Prepare on a Word file with a guid reports that guid and builds no record. Second, after Import the record holds that guid and the import language, and a second Import keeps the same record. Third, a file without a guid yields no record, and detection does not classify it as bilingual RTF. Fourth, a tw:it tag's val markup comes back as the same open or close tag type, name and attributes as export produces, at the tag's position.